Two replication calls in the managed layer misbehave. When the status of one named subscriber is asked for, the record that comes back belongs to some other subscriber, not the one named. A subscription with no recorded latency makes the status call fail rather than succeed. Also, the replication connection test never connects to anything: it returns at once without reporting a result, so a bad master or subscriber login goes unnoticed. The named subscriber's own record should come back, with latency reported as zero when it is empty. The connection test should report success, or the actual failure.

In the status loop, when `*elemcount == 1` and a slave name is given, each row's subscriber in `row[2]` is compared against `szSlaveServerName_str` with case ignored. Today the row is skipped when `returnIndex == 0`, which is when the name matches. So the first row that does not match fills slot 0, and the comment above the check describes exactly that. This is backwards for a caller asking about "sub2". The fix is to skip when the compare is non-zero, so that only the matching row reaches slot 0. I'll rewrite the comment so it describes the new behaviour. A test that writes two subscriptions and asks for "sub2" should get back SUB2's own subscriber, status, warning and latency, and should also confirm that the case-insensitive match still works.

Latency comes from `row[8]`, and the guard only checks `!= null`. A database NULL shows up as `DBNull.Value`, not as a C# null, so the `(int)` cast throws and the whole call fails. The guard should reject both. When latency is absent the field is not assigned. A test with a null latency should expect success, a count of 1, and latency 0. I'll need to check that the record starts out zeroed rather than assume it.

`TestReplicationConnection` copies its arguments into strings and then returns null. The copy also has a bug: the slave logon string is built from `szSlaveServerName` instead of `szSlaveServerLogon`. That needs fixing first, because otherwise a real login would be attempted with the server name as the user.

For the test itself I'll open a `ServerConnection` to the master, then one to the slave, and each uses its own authentication choice. If Windows authentication is on, `LoginSecure` is true. Otherwise `LoginSecure` is false and `Login`/`Password` are set from that side's credentials. Then `Connect()` is called. I'll keep the same error convention the rest of the class seems to use. `*errorvalue` starts at 0. A `SmoException` sets it to -1, and any other exception sets it to -2. Either way the message comes from `BuildExceptionString` with a prefix naming `pelsaDexManaged::scManagedReplication::TestReplicationConnection()`. A null return with 0 means both connections succeeded. The SMO catch must come before the general one, or the compiler would reject it. In `finally` I'll disconnect the slave and then the master, guarding each for null, so that a master failure doesn't leave a half-open connection. I assume `publisherConn` and `slaveServerConn` are already declared as locals earlier in this method. I need to confirm that, and also that they start out as null, since `finally` depends on it.

Comparing the result of `new` against null can never be true, but I'll keep those throws to match the style used elsewhere in the file. `Disconnect` on a connection that never connected should be harmless, but I should check it doesn't throw from inside `finally` and hide the original error.

The tests should pin down two things. First, a correct slave password returns null with error 0, which shows each side uses its own login. Second, a wrong slave password returns -2 with a message starting with the general-exception prefix followed by "Login failed for user 'sub'". That second test also guards against the logon mix-up coming back, because the message would name the server instead of the user.